Clicking Exit on the main menu doesn't always quit straight away. Right after the menu starts, and after returning to it with the main-menu button, Exit probably sees the menu in the wrong state. It should quit on the first click however the main menu was reached.

In MenuPanelSwitcher, startup shows mainMenu through AlphaAndRaycastAndInteractiveToggle(true) but never sets the `window` field. The mainMenuButton listener hides all canvas groups and shows mainMenu, but it doesn't touch `window` either. So `window` still holds whatever it had before: its default at startup, or the last panel opened, such as the config screen. The exit path probably checks `window` before it quits, and I still need to look at how it does that. Going back with Escape already seems to work, because the existing test shows Exit quitting after Escape.

The fix is to set `window = WindowOpen.MainMenu` in both places where the main menu is made visible. That keeps the field in step with what is on screen. Special-casing the exit button would work around the stale value instead of correcting it. Any other listener that shows mainMenu without updating `window` needs a look too. The test should check two routes: Exit right after StartConsole, and Exit after Escape back from mainConf (which must not quit by itself) followed by mainConf and mainMenuButton. Each of them must set quitRequested.